The teleporter component doesn't line up with the current shared types. Its field change sets use a named argument the constructor no longer takes. A missing StaticData also falls back to granting every team access instead of an unknown source. It carries an unused Fennelia.Timing import too. The code should compile cleanly and not treat missing data as open access.

The field change sets for Target and Location pass isAutomated: false to MapEntityFormatComponentFieldChangeSet. That parameter is probably now called isOverridden elsewhere, so these calls need the new name to keep building. The meaning stays "not overridden", so false is still correct. When resolving targets, the source is read as StaticData?.Source, falling back to TeleportSource.Everyone. A null StaticData therefore makes the teleporter look open to all, which is the wrong default for data that isn't there. I'll fall back to TeleportSource.Unknown instead and keep the cast and the comment in step with that.

The Fennelia.Timing using looks unused here, and the same import cleanup is going on in other files, so I'll drop it. I should check how downstream code treats Unknown. Provider targets are still added first. A test should build a teleporter with no StaticData and assert it doesn't behave as Everyone. It should also confirm the default change set still reports Target and Location with the override flag false.